When a main menu entry such as Credits, Join Game, Mods or Resources Export opens its screen, the main menu stays visible beneath it. Each out-game screen should show alone in the menu's place. Going back should leave the menu alone on screen again.

In this host setup each GUI stack ("OutGame" and "InGame") gets the same Cyrotor.Unity.Gui.GuiWindowsStack script on its AgeScreen part. That stack probably lets windows pile up, so showing Credits or Mods leaves the main menu visible behind it. What I want on the out-game stack is exclusivity: showing one screen hides the others. The in-game stack must keep the plain stack. The modal windows, such as the exit message box, live on the in-game stack in front of the out-game screens, and they need what is under them to stay visible. So I pick the script per stack, GuiWindowsStackExclusive for "OutGame" and the existing one otherwise. I do not make every stack exclusive. I also update the comment to explain why the two stacks differ.

The exclusive stack type itself still needs a look to confirm that it hides siblings on show and restores the menu on back. The test should loop over Credits, Join Game, Mods and Resources Export. For each it should check that the screen is visible and the menu is not, then send Exit and check that the menu is back and the screen is hidden. Exit's confirmation box must still appear over the menu.